Several transfer and initialization overrides in the Servo4Modbus code store a call's result in a local variable only to return it on the next line. This clutter makes the methods harder to scan. They should return the call result directly, with behavior unchanged.

In this class, GetNumberOfParametersToTransfer assigns GetDeviceParametersCount(this.device.ParametersManager, REFRESH_GROUP_ID) to totalCount and returns it. LaunchTransfer assigns the DoUploadConfiguration result (REFRESH_GROUP_ID, false) to result and returns it. Neither local is inspected, logged or changed, so each is pure noise. The upload counterpart with UPLOAD_GROUP_ID and the BeforeRun that returns InitializeSubDevices follow the same pattern. I'll fix all of them together so the style stays consistent rather than cleaning up one file and leaving the rest.

The comments matter and stay in place. "Fault history is not refreshed" explains the false argument, and the note in BeforeRun explains why only direct sub-device results count. The arguments, ref currentCount handling and evaluation order don't change, so behavior is identical. No new test is strictly needed. Existing tests should still show the same counts and transfer return values for both the refresh and upload groups.